The third parameter of GetResourceStream is named pathIsPunctual, which reads as if it were about punctuation. Its real job is to demand an exact key match. Because it is a public overload, the name shows up for every caller, including named arguments. It should plainly say that it requires an exact path.

GetResourceStream walks the assembly's resource enumerator and returns the first entry whose key equals path. When the flag is false, it also accepts any key ending in "/" plus path, so "a.png" finds "images/a.png". When the flag is true, only an exact key match counts. The behaviour is fine. The name pathIsPunctual just misleads anyone reading the signature or the comment. Renaming it to exactPath states the meaning directly. I keep the bool and its polarity so that existing positional calls, like the two-argument overload passing false, keep working without change.

The inline comment names the parameter, so it needs the new name too. Callers that pass the argument by name would break after the rename, so I should search the project for "pathIsPunctual:" to be sure. None are expected. No logic changes. Any existing tests covering the exact-match and suffix-match cases should still pass.